The asset clone command still sends its GetAssets and PutAssets calls to the legacy API. Other asset and settings calls are moving to the TypeScript API, and clone should use the same backend so that it reads and writes the same asset library.

Right now the clone path reads the category through Api.Post with ApiType.Legacy and "GetAssets". It filters out the current AssetId, appends the asset, and writes the whole list back with "PutAssets", also on Legacy. Elsewhere, asset get, put and delete calls, settings and organisation lookups are being pointed at ApiType.TypeScriptApi. If clone stays on Legacy, it probably reads and writes a different store than the rest of the UI, and a cloned asset would not show up where the others look. The fix is only to change the ApiType on both calls. The endpoint names and request payloads stay the same, on the assumption that the TypeScript API accepts the same shapes. Whether it really does still needs a look.

Both calls have to move together. PutAssets replaces the full list, so reading from one backend and writing to another could drop assets. The null-response behaviour is unchanged: Where throws, and Clone reports the error. A test should check that both calls use TypeScriptApi. It should also check that after a clone, the list written back holds every asset that was read, with the current asset appended exactly once.